On a desktop the client always runs without the channel SDK: the login screen asks for an account and a password, even when the client is started as a channel's build by setting CLIENT_GAME_ID. That leaves the channel's whole sign-in path without a desktop test. This covers LINE on the first login, the account page and its links, photo sharing, and signing back in after a logout. I want a desktop client started with a game id to behave as that channel's build, with an end-to-end test covering the path, so regressions show up without a phone.

Right now `ForceNoSDK` is simply `!IsMobile`, so a desktop never gets the SDK, whatever game id it starts with. I'll make it also require `GameID == 0`. In `SDKMan`, `Login()` signs in right away with whatever provider `AuthManager` holds. On a first login that skips the LINE/Google choice the login screen offers, so `Login()` should return early while `isLineFirstLogin` is set. `KaKaoCancel` should set that flag again so that giving up the account makes the next login a first one. `SouthEastLogin` currently sends every type other than LINE to guest, which makes Google a guest too. A switch that maps `GOOGLEPLAY` to the Google provider fixes that.

The test base needs work as well. `ClientTest` starts the client once in its constructor, and it resets `UETipMan` but not the `SDKMan` singleton. That means a test can't restart the client under an environment variable, and an earlier test's sign-in would leak into the next. I'll pull the start into a protected `StartClient` that also clears `SDKMan.s_Instance`. The constructor calls it and then builds the `Player`.

The test sets `CLIENT_GAME_ID` before `StartClient` and clears it in a `finally` block, so other tests stay desktop builds. The server select re-reads the port from the list, so the test has to save the select record first. It waits for the LINE button, which appears only once the SDK has started. It clicks login once before choosing LINE, because the start waits for a sign-in.

From there the test creates a role, enters the world, and takes a photo to reach the share dialog. It checks that the account page shows "line_" plus the user name. The forum and contact-us links are probably only logged on desktop, so I'll capture `Console.Error` to check both "OpenURL:" lines and restore it afterwards. Finally it logs out, waits until `IsLoginSucced()` is true, logs in again, and asserts the uid is "guest_" plus the user name. That pins down that the SDK signs in a guest after the logout.